After a scene restart, several test classes log a returning user back in by filling in the login form themselves. TrackTests keeps its own private helper for this, while PlaybackTests and ParameterTests repeat the same steps inline. When the login flow or the shared test password changes, every copy has to be found and edited. There should be one shared way for any test to log a user in after a restart.

Right now TrackTests has a private static LogIn(email) helper. It finds the LoginBinder, sets EmailTextbox to the given email and PasswordTextbox to "secret1", calls ValidateAndBeginLogin, and then advances five frames. PlaybackTests and ParameterTests do exactly the same five steps inline just after TestScene.Restart(). The logic is the same everywhere, and it sits next to a restart that already lives in TestScene. I'm moving it into TestScene as a public static LogIn(string email) that calls Frames(5) directly. I'm not making TrackTests' helper internal or putting it in a base class, because the other classes don't inherit from anything shared, and TestScene is already the static place they all use for scene control.

Behaviour must stay the same. That means the same password, the same validation call and the same five-frame wait before anyone looks for MyTracksListBinder or InboxTracksListBinder rows. I'll switch the three call sites in TrackTests to TestScene.LogIn and delete the private copy. The inline blocks in PlaybackTests and ParameterTests each collapse to a single call. It's probably worth searching for any other hand-written login sequences too. The helper assumes the account was signed up earlier in the test with "secret1", so the doc comment should say it is for a returning user. No new test is needed: the existing restart-and-reload tests already check this path, and they should pass unchanged.